The proxy collection that mirrors model-side collection changes fails on common operations. When items are added, replaced or moved, the kind of change passed to the proxy selector does not match any case it handles, so it falls through and throws ArgumentOutOfRangeException. Add, replace and move should be translated into proxy changes correctly, with no exception and no wrong proxy instances.

The change-translation helper in CollectionChangeExtensions switches on NotifyCollectionChangedAction and asks the selector to project the affected items. It tags new items with ListChangeKind.Add, old items with ListChangeKind.Remove, and moved items with ListChangeKind.Move. The selector in ContainerExtensions only recognises Load (create proxies), Remove (enumerate existing proxies) and Select (look up existing proxies with FindProxy). Every other value hits the default branch and throws. The two sides of the enum have drifted apart, so Add and Move cannot work. I am renaming the kinds by meaning: Added is the "make new proxies" case, and Replaced is the "find the proxies that already exist" case. I am using those names on both sides instead of adding more switch arms for the old names, so there is only one vocabulary.

Move has to map to Replaced, not Added. A move only reorders existing members, so it must reuse their proxies through FindProxy rather than create duplicates. For Replace, the new items go through Added and the old items still go through Remove. The ListChangeKind enum declaration and any other selectors probably need the same rename, and I still need to check those. A test should raise Add, Replace and Move on the source and assert three things: no exception, new proxies for added items, and identical proxy instances after a move.